Edit Comment in the version list misbehaves. If I select two versions and press Cancel, both versions still get the first one's comment, so the second version loses its own comment. Cancel should change nothing. The same should hold for the dialog that comments a file's last version. Also, after I write a comment with OK, the version list should show the new comment right away, without any extra step from me.

In the detailed list control, the comment dialog is opened with ShowDialog and its result is ignored. Whatever the dialog holds afterwards is written with ChangeFileStateComment to every entry in Utils.mainForm.selectedFileEvents. The dialog starts with the first selected version's comment, so pressing Cancel copies that comment onto every other selected version. The form that comments last file events has the same flaw: it runs CommentLastFileEvent for each file no matter how the dialog closed. I'll make both write only when ShowDialog returns DialogResult.OK. On the form I'll keep the refresh and Close running on every path. I could instead compare the dialog's text with the starting comment, but that still overwrites the other selected versions, so checking the result is the right fix.

The display problem probably comes from RefreshData building new FileState objects while selectedFileEvents keeps the old ones. The list would then read stale states. I'll remap the selection onto the new states, matching on version, display name and start date, as the timeline does, and drop any that no longer exist.

The tests will share a helper that scrolls to the start of a.txt's versions, selects the wanted rows and clicks the menu item. The first test writes "second draft" with OK and checks that row 1 shows it in column 5. The second test seeds two comments, presses Cancel with both rows selected, and checks that the stored comments are still "", "second draft" and "third draft".